The simple stimulus-response task cannot run: loading its downloaded data is not supported, and the loaded data exposes only the header, logging and feedback settings. The task needs the chosen version's practice and assessment trials, plus the labels and sounds those trials refer to by id, so a stage can actually present stimuli and score responses.

Today the data accessor interface carries only HeaderInfo, LoggingConfig and the two feedback configs. The loader's LoadExtraData simply throws NotSupportedException, so nothing else reads the data. The task that will run practice, remedial and assessment phases needs two trial lists: practice in order, assessment in the stage's trial order. It also has to look up a trial's stimulus id in a sound pack and show labels. So the contract itself has to grow.

I will add PracticeTrials and Trials as lists of SimpleStimulusResponseTrialData, and Labels and Sounds as SimpleStimulusResponseAssetPack, and update the doc comment to match. Exposing the packs directly, rather than pre-resolved clips per trial, lets the task check ContainsID and fall back to no sound. The concrete accessor, which the loader fills, has to implement the same members, and its Dispose should drop them. Consumers need practice to be an empty list, never null, when practice is off or the version has none. Tests should pin that, the assessment list, and lookup of a sound id missing from the pack.